The scrolling list control has three problems. It never releases its background image when it is disposed. Its scroll bar can stay disabled when the last row is only partly visible, so that row cannot be scrolled fully into view. A tap on the exact top pixel of a row selects nothing. All three should be fixed so the list releases its resources, scrolls whenever rows do not fit, and responds to every pixel of a row.

Dispose already releases m_scrollBar and nulls each field so that a second call skips it, but backgroundImage is never released, so its bitmap leaks. I'll add it first, using the same dispose-then-null pattern. This is consistent with the other controls, whose Dispose methods now also dispose their background images. The scroll bar's Enabled test currently compares m_visibleCount with m_list.Count. m_visibleCount probably counts a row that is only partly on screen, so a list that overflows by part of a row leaves the bar disabled. I'll base the decision on this.Height / m_itemHeight, the number of whole rows. I'm keeping Maximum and LargeChange as they are.

In the hit test, the check y > top rejects the first pixel of each row. The next row's range starts even lower, so a tap there keeps failing and ends up returning -1 once the rows pass the bottom. Changing it to y >= top makes each row a half-open range with no gaps. Tests should pin down three things: a tap at y equal to a row's top returns that row, the bar is enabled when the rows exceed Height by less than one row, and disposing twice does not throw.